The vector code in MathsLib is hard to read because its local variables have generic names like `array`, `num`, `num2` and `num3`. In the dot product, the unit-vector property, negation, scalar multiplication and the Vector3d affine-transform helper, these names say nothing about what the values hold: element-wise products, a running sum, normalised or negated components, or the x, y and z coordinates. Each variable should have a name that says what it holds, so the arithmetic is easier to check and maintain. Every result and every exception must stay exactly the same.

The dot product calls ArrayModule.Map2 with the shared product closure to build an array of element-wise products. It stores that in `array`, adds it into `num`, copies `num` into `result`, and returns that. The normalisation property, the negation and the scalar multiply each fill a fresh `array` and wrap it in a new VectorNd. In the Vector3d AffineTransformBy extension, the first three entries of the multiplied affine vector go into `num`, `num2` and `num3`. None of these names says what the value is, so someone checking the maths has to work it out from the loop body.

I'll rename by meaning: `products` and `sum` in the dot product, `unitComponents` for normalisation, `negated` for negation, `scaled` for scalar multiplication, and `x`, `y`, `z` in the affine helper. The extra `result` copy in the dot product adds nothing, so I'll return `sum` directly. I'm keeping the code's structure as it is, with the same loops, null checks and Map2 call, so the only difference is readability. The strings passed to ArgumentNullException stay exactly as they are, because they are part of what callers see, and this pass changes no behaviour.

Every change is local to its method, so no callers need updating. Existing tests should still pass unchanged. They should cover the edge cases the comments state: an empty vector gives a dot product of 0.0, and vectors of different lengths make Map2 throw instead of being truncated. They should also check that negation, scaling and normalisation return the expected components, and that AffineTransformBy returns the first three entries of the transformed vector in x, y, z order.